The loop that collects a node's links across its group trees is hard to follow because its loop variables have short, unclear names (cn, rnd, km, sml, sml2, psml, runr). The same kind of value goes by different names in neighbouring blocks, and the same name means different things in different blocks. That makes it easy to misread which node's parents or children go under which tag. I want the variables named for what they hold: the cloned node, the linked node, its parent or child, and the descendant or ancestor being examined. Behaviour and the collected tags must not change.

For each group tree returned by getGroupTrees, the method clones the node and points the clone at that tree with setMyTree. It then fills nt_list in three stages. First come the clone's own links for AA, AB, BA and BB, each followed by the linked node's parents under AAlpha or BAlpha, and, for the AB and BB cases, its children under ABeta or BBeta. Next, for every descendant from searchChildNodesForGroupTree(true), it collects all four link kinds under the Alpha-prefixed tags. Last, for every ancestor from searchParentNodesForGroupTree(true), it collects only the BA and BB links under the Beta-prefixed tags. The comments already say this. The variable names do not.

The trouble is purely one of naming. The clone is called cn. A linked node is rnd in the AA and BA loops, sml in the AB and BB loops of the first stage, and sml2 in the later stages. But sml is also the outer descendant in the second stage and the outer ancestor in the third. Parents are km in some places and psml in others, and children are runr. Whether a block inserts the link's parents or the iterated node's parents turns on telling sml from sml2, which is exactly where a reader slips.

I'll settle on one name per role: clone_node for the clone; linked_node for whatever getAlphaBetaFromDB returns; parent_node and child_node for what getParentNodesForGroupTree and getChildNodesForGroupTree return on that linked node; descendant_node and ancestor_node for the two outer iterations. I considered splitting the repeated blocks into a helper that takes the link kind and the target tags, since the structure clearly repeats. I'm not doing that now. The tag mapping differs in small ways that are easy to get wrong in a refactor: in the descendant stage BA links land under AlphaA and BB under AlphaB, and the ancestor stage skips AA and AB. A rename can't change any of that, so it is worth doing on its own first.

The main edge case is C#'s rule against reusing a local name in a nested scope when an enclosing scope already declares it. linked_node is declared in several sibling loops, which is allowed. parent_node and child_node sit inside a linked_node loop and never inside one another. descendant_node and ancestor_node are declared in different stages. I still need to look at the rest of the method around this loop to make sure none of the new names is already declared in an enclosing scope, or the compiler will reject it. I also have to keep the calls on clone_node itself. In the descendant and ancestor stages, getAlphaBetaFromDB is still called on the clone, with the descendant or ancestor as its argument, not on the iterated node.

Nothing outside this method should need to change. The names are locals, and no signature, call or tag value moves. Some other block in the file may use the same cryptic naming, but I'll leave it for a separate pass.

Since behaviour must stay identical, the useful test builds a fixture: a node in more than one group tree, with descendants and ancestors carrying links of all four kinds, and linked nodes that have both parents and children. The test records the exact contents of nt_list, each node with its tag. It should assert the asymmetric cases in particular: descendant BA and BB links under AlphaA and AlphaB, parents of descendant links under AlphaAlpha, ancestors contributing only BetaA, BetaB, BetaAlpha and BetaBeta, and the node's own links keeping their side-specific tags. Those are the spots where a wrong variable would show up.